Several test classes open the town's knight hall using the same three-step sequence, copied into each one: tap the map building, wait for its pop-up, then tap the function button. This duplication makes the tests fragile when paths change. Opening a building should be a single shared step that any test can reuse.

In FaultsSixJobsTests, and likewise in DataSixJobsTests, opening the knight hall is written out by hand. The test taps the block_mesh_collider under 400048_d_place. It waits until BuildingBlockPop is open and its labels contain "Knights". Then it opens KnightHall by tapping building_function_1_btn inside function_4_root/root_2. Each copy hardcodes the same hierarchy strings. A change to the map object naming or the pop-up layout would mean editing every copy.

I'll route both tests through a shared TroopsJobsTests.OpenBuilding that takes the place id (400048), the label to wait for ("Knights") and the window to open ("KnightHall"). I'm putting it on TroopsJobsTests rather than adding a private helper in each class, because the sequence is not specific to one test file. I still need to check that it builds the same tap paths and waits for the same conditions. The rest of each test, which opens the hero list item and KnightDetail, stays as it is. The existing tests then act as the check that the shared step behaves the same as the inline version.